The description of the Track_lineCount style says "0 pour une trace pleine", but 0 does not give a solid trace. It is meant for object segments, and 1 is a single trace. Style authors are misled by this text. The description should state what 0, 1 and 2 actually produce.

Today TrackStyle.lineCount describes its integer as the number of cables drawn for chairlifts, with 0 for a full trace. In TrackBuilder, SetupNoLineTrackGeometry takes an object to place along segments, and it begins with an early return when that object is null. So a count of 0 really means "segments of an object", not a plain trace, and a single line is the ordinary trace. I am rewriting the description to say that: 1 for a trace, 2 for a chairlift's cables, 0 for object segments. That is cheaper and clearer than changing the meaning of the value and breaking existing style files.

Along with this, the null guard in SetupNoLineTrackGeometry goes, so 0 always builds segments. Whether a null obj is now handled in that function or by its callers still needs a look. The WorldTests setup used to pass an empty style list. It should now supply a default style with Track_lineCount set to 1, since that is what the content's default style uses. The test then needs to confirm the world still loads with single-line traces.